Several small methods in the HTTP client factory and in the plugin API code put a value in a local variable only to return it or pass it on at once. This adds noise. The goal is tidier code where the expression is returned or passed directly, with no change in behaviour.

In HttpClientFactory, each Create overload builds a handler, assigns CreateClient(handler) to httpClient, and then returns httpClient. GetUserAgent copies attribute.Version into version before putting it into the "SysavikNetViewer/{version}" string. The variables are never read again, so they add nothing. The same pattern shows up in the plugin API code. The Values string is fetched and then parsed. The Unit and Store strings are written straight after conversion. The host, user and password values in the macro expansion are appended immediately after being set.

I'm inlining each of these. I'm not adding a shared helper because every site is already one expression and a helper would only move the noise somewhere else. Evaluation order stays the same. The cookieContainer assignment still happens before CreateClient. GetHostFromAddress is still called once per MACRO_HOST. The user-agent text must come out identical. No new tests are needed, but if a test checks the user-agent string or macro output, it should pass unchanged.